The code no longer builds against the updated REST library, which has renamed the members of its `BodyType` enumeration. The request that writes a numeric variable's body still uses the old JSON member name. It has to compile again and keep sending the body as a JSON string, so that variable writes keep working.

Right now `IP2ControlNumericVariableResource` builds its request body as `New SimpleBodyCreationInfo(body.ToString, BodyType.JSON)`. VB is case-insensitive, so this is the old `Json` member, which no longer exists. The library now has `JsonString`, `XmlString`, `EncodeObjectInJson`, `EncodeObjectInXml` and `NotDefined`. The body here is already serialized text, so the right replacement is `JsonString` and not the encode-object variant. The other IP2 callers need the same mapping, and so does the configuration reader that switches on `simpleData.Encoding`.

The retry handler filters on `Net.HttpStatusCode.NotFound`. That partial qualification depends on how `Net` resolves among the imported namespaces, and probably breaks or becomes ambiguous once the library's `Network` namespaces come into play. Writing `System.Net.HttpStatusCode` removes that dependence without changing the filter's meaning. Tests should check two things: the write request carries a `JsonString` body, and a 404 still triggers exactly one `ConfigureDevice` call before the retry.